When a remote call fails and the response body is valid JSON but carries no error message, GetRemoteException returns null instead of a usable message. Callers then show nothing to the user. It should return the status-code fallback text in that case.

Right now GetRemoteException builds a fallback string from the status code, then reads the response body into the same variable `msg`. It deserializes that into RemoteServiceErrorResponse and assigns `error?.Error?.Message` back to `msg`. If the body parses but has no Error, or no Message, the result is null and the fallback is lost. The fallback only survives when reading or deserializing throws. An empty body that deserializes to null has the same problem. Either way the caller probably gets a null message to display.

The fix is to read the body into its own local so `msg` is never overwritten by raw text, and to use the parsed message only when it is non-null, keeping the fallback otherwise. I'll update the summary comment to match. Tests should cover a body with a message (that message is returned), a parseable body without one (fallback returned), and an unparseable body (fallback kept).